The tiling setup for the painter material wraps the canvas-to-texture size ratios in explicit float casts that appear to be redundant. They make a simple computation harder to read. It should be tidied while keeping exactly the same tile values.

When a source texture is assigned, the material gets `_TileX` and `_TileY` as canvas width over texture width and canvas height over texture height. Both operands are cast to float first. The same method already treats `m_canvasSize` components as floating values: `_Canvas` multiplies them by `0.5f` and packs them into a `Vector4`. That suggests `m_canvasSize` is probably a float vector. If so, dividing it by the integer texture dimensions already promotes to float division, and the casts add nothing. I plan to drop them and leave the rest of the material setup as it is.

The main risk is that `m_canvasSize` is actually an integer vector. Then removing the casts turns this into integer division and truncates the tile factors. I need to confirm its declared type before making the change. A test should pin down the tile values for a canvas size that is not a multiple of the texture size, so any truncation shows up.